Toggling VR from the quick menu's switch item does not actually switch the device. The item hides itself right after it is activated, and that stops the device load it started. Choosing "switch VR" should reliably load cardboard, or unload it, and enable XR. The manual check output should also report whether XR is enabled.

Today Menu360QuickSwitchVrItem.Activate calls Toggle, which starts the LoadDevice coroutine on the item itself, and then calls gameObject.SetActive(false). Unity stops coroutines on a MonoBehaviour when its GameObject is deactivated, so the load is cut off after its first step. The device is then probably never loaded, or XR is never enabled. I will pass the Menu360 into Toggle and start the coroutine on p_kMenuClass. The menu stays active, so the coroutine can finish. I will add a comment explaining why it runs there. The other option is to delay hiding until the coroutine finishes, but that leaves the item visible and makes Activate harder to follow.

To check the result, the console scenario in Program should print XRSettings.enabled next to loadedDeviceName after the switch gaze. SceneTests should assert that loadedDeviceName equals "cardboard" and that XRSettings.enabled is true. The enabled flag is the part that shows the coroutine ran all the way through.